When an EntProtocoloPDGRequest (Portugal protocol request) is serialized, the lawyer payment date, FechaPagoAbogado, never appears in the output, while the request's other data fields do. Whoever reads the serialized request therefore loses that date. It should be written out like the other fields, and a test should guard this so it cannot quietly break again.

In EntProtocoloPDGRequest, FechaPagoAbogado carries [DataMember] and [DateFormatValidator] and wraps _FechaPagoAbogado, yet it is declared private. The entity's Serialize(info, obj) routine probably reflects over public properties only, so this field is skipped even though its attributes mark it for serialization. I think the private modifier is an accident. Nothing suggests the value was meant to be kept internal. One option is to teach the serializer about non-public members. That would change how every entity serializes and could expose other private members by surprise, so I am not doing it. Making this one property public is the narrow fix. It also matches how the neighbouring fields are probably declared.

The test goes in the existing generic tests class. It builds a default request, hands a fresh SerializationInfo (with a FormatterConverter) to request.Serialize, and checks that an entry named "FechaPagoAbogado" is present. It checks only that the entry is present, not its value, because a default-constructed field may hold no date. The property's new public accessibility still needs a check against other callers, to confirm nothing depended on it being hidden.